The family/category view model is hard to read and carries dead code. Its loops name each item `evento` even though the items are product families and "gran familias". Its HTTP client variables are called `handler`, which suggests an HttpMessageHandler when they are plain HttpClient instances. Each fetch also builds a `DataContractJsonSerializer` that is never used, because deserialization is done with JsonConvert. The same kind of misleading naming exists in the invoice and catalogue view models. I want this cleaned up so the code says what it does. Behaviour, endpoints and bindings must stay exactly as they are.

Today the view model fills `AllArticulos.objGranFam` and `AllArticulos.objFam` from several endpoints: `/api/GranFamilia`, `/api/Familia`, `/api/Familia/GranFamilia?gfamilia=…` and `/api/ArtFam`. `cargarGranFamilia` and `cargarFamilia` then loop over those collections to attach commands (`irFamilias`, `irCategoria`) and set the `hayGranFamilias` and `hayNotGranFamilias` flags. The loop variable in both is `evento`, probably copied from an events screen. It tells the reader nothing about whether a given loop works on `GranFamilia` or `Familias`, and those two loops set the flags in opposite directions, so the name matters.

The fetch methods each create an `HttpClient` named `handler`, set its `BaseAddress` from `IPClient.IP`, and call `GetAsync`. In the .NET networking vocabulary a handler is a different object from a client, so the name actively misleads. Each successful branch also constructs a `DataContractJsonSerializer` (`familias`, `dataFam`) that is never read. The real work is `JsonConvert.DeserializeObject<ObservableCollection<…>>`. Those serializer lines are the only reason the file imports `System.Runtime.Serialization.Json`. I need to confirm that nothing else in this file uses that namespace before I drop the using.

The fix is renaming plus dead-code removal. `evento` becomes `granFamilia` in the GranFamilia loop and `familia` in the Familias loop, and `handler` becomes `client` throughout. I then delete the unused serializers and the import.

I could also wrap the clients in `using` blocks, share one static HttpClient, or drop the redundant `new ObservableCollection<…>()` that is overwritten on the very next line. Each of those changes behaviour or lifetime, and the null-coalescing question is a real one here. The catalogue view model guards the deserialize with `?? AllArticulos.objCatPDF`, but these family fetches do not, so a JSON `null` body would leave the collection null. I will not fold that into a rename-only change; it deserves its own decision. Likewise the `OnPropertyChanged("hayGranFamilias")` calls inside the loops raise on the view model, not on the item. That is odd, but it is out of scope and I leave it untouched.

The same cleanup applies to sibling view models. The invoice loop uses `q`, which becomes `factura`. Its fetch has a `HttpResponseMessage response = null;` followed by a separate assignment, and I collapse that into a single awaited declaration. The catalogue view model has a method called `cargarFacturas` that actually attaches catalogue commands, so it becomes `cargarCatalogos`. Its call site must be renamed with it, since the method is private and called from that file. Its loop variable `catalo` becomes `catalogo`, and its response string `responseUser` becomes `json`. I should search the project to make sure nothing else refers to the old private method name, though reflection or XAML binding to a private method is unlikely.

The edge cases are about preserving behaviour. The URL concatenations, including the query parameters `gfamilia`, `id` and `idFam`, must stay byte-for-byte identical. The exception handling in each method also stays as it is. Because `evento` is reused as a name in two methods, I must rename each occurrence within its own loop body and not miss one, or it will not compile.

There is little logic to test. A reasonable check is that after loading, every `GranFamilia` has a non-null `VerFamilias`, `hayGranFamilias` true and `hayNotGranFamilias` false, and every `Familias` has the inverse flags and a `verProductos` command. The invoice items should still get `FechaFormat` in the `dd/MM/yyyy` form, and catalogues should still receive `verCatalogos` commands.